The two rope-time properties, lano1 and lano2, each repeat the same logic for updating their label safely from the read callback. That duplication makes it easy for the two to drift apart. The wanted outcome is one shared place for this label update, with behaviour left exactly as it is.

Today lano1 and lano2 are set-only properties with identical bodies. Each checks InvokeRequired on its own label, lbl_cas1 or lbl_cas2. If the check is true, the property marshals the Text assignment through this.Invoke with a MethodInvoker lambda. Otherwise it assigns directly. The only difference between the two is which label they touch, so any fix to the threading logic has to be made twice. I'll move the body into one private helper, ukazCas, that takes the Label and the value. Each property then becomes a one-line setter calling it. The comment about the callback and UI thread moves onto the helper, since that's where the marshalling now lives.

I considered a general UI-invoke extension, but two call sites don't justify it. The behaviour has to stay the same: the check still runs on the specific label, the call still goes through the form's Invoke (synchronous, not BeginInvoke), and the lambda captures the label parameter. A test should set both properties from a background thread and check that each label shows the right text.